The label handling code in the testing model relies on vague, one-letter or throwaway local names. The local station is pattern-matched into `s`. The barcode-failure checks store each translated label name in a separate `var s` before passing it on. The DUT test state goes through a temporary `r`. Because the same `s` stands for unrelated things in different methods, the printing and export logic is harder to read and review. The names should say what they hold, with no temporary locals that serve no purpose. Behaviour must not change at all.

In the label handling, `station.Station is LocalStation s` binds the local station to `s`. That name is then used for `s.Printer`, `s.Exporter` and `s.SecondExporter` across a long block: the print condition, the combined "exporting started" check, and both exporter calls. Further down, the method that collects barcode-failure details declares `var s` three times, once in each `if` branch. Each one holds a translated string such as "Print Label" or "Export Label", which goes straight into `CheckLabelForBarCodeFailure`. Earlier, the result of `server.GetDUTTestStateAsync(serialNumber)` goes into `r` and is then copied to `dutTestState`.

None of this is wrong, but it reads badly. In one method `s` is a station and in another it is a string. In the station block, a reader has to scroll back to the pattern match to remember what `s` is. I want names that carry their meaning. This fits the wider cleanup: other files are also getting clearer names, such as the OSX loop variables, the previous-RD-P records, the full-retry message, and the misspelled aborted-status handler.

For the station, I rename the pattern variable to `localStation` and update every use inside the `if` block. I considered leaving `s` and adding a comment, but a comment doesn't follow the variable down the block, and the block is long. For the label-name strings and the DUT state, the temporaries add nothing, so I inline them instead of renaming them. I pass `catalogProvider.CurrentCatalog.GetString(...)` directly as the first argument, and I assign the awaited call straight to `dutTestState`. The evaluation order stays the same. Each `logger.LogInformation` call still runs before the label name is fetched, because the `GetString` call moves into the argument and stays after the log line. The `await` happens before `messenger.Send(new LabelsGeneratedMessage(...))`, as it does now.

There are a few edge cases to watch. The null-forgiving operators have to stay exactly as they are: `localStation.Printer!`, `localStation.Exporter!`, and the unsuffixed `localStation.SecondExporter.ExportAsync`. Touching them would change nullable-analysis warnings. The pattern variable is scoped to the block enclosing the `if` statement, not just the `if` block, so `localStation` could collide with a local in that block. I should still check the enclosing method for another local or field with the same name. The three `var s` declarations each lived in their own `if` block, so inlining them can't change any scoping either. I must also make sure every `s.` in the station block is renamed. A missed one would fail to compile, so the compiler will catch it.

Nothing outside this file depends on these locals, since they are all method-scoped. The other renames in the broader cleanup, such as the `SettingsViewModel` constructor parameter `stationViewModelFactory`, are independent. That parameter rename does affect named-argument callers if there are any, but that belongs to that file.

Because this is a pure rename and inline refactor, the existing tests for label generation, printing and export should pass unchanged. If I add anything, it should pin down the observable order and conditions. Printing happens only when a printer is set, print data exists and the test passed. A print failure is reported and doesn't stop the exports. One exporting-started message is sent even when both exporters run. The second exporter runs regardless of the first exporter's outcome. The barcode-failure details carry the translated "Print Label", "Export Label" and "Second Export Label" names.